When unlinking, turning on the "remove all" option deletes every matching link of the configured type, even links whose ends are not among the chosen target entries. "Remove all" is meant to cover the matching links of the chosen entries only, not to widen which entries are affected. Deleting unrelated links loses data.

Inside the loop over relationships, a relationship whose link type and direction match the options gets deleted if `RemoveAll` or `AllEntries` is set, or if the relationship's target or source ID is in `targetIdsHash`. So `RemoveAll` skips the check against the chosen targets the same way `AllEntries` does. That is where links with no connection to the selected entries get removed. `AllEntries` is the option that legitimately means "every entry," so it keeps the bypass. `RemoveAll` should not take part in this condition at all. I am removing it from the condition and updating the comment to match. If `RemoveAll` affects anything elsewhere, for example removing every link to a target rather than a single one, that probably lives in other code and I still need to look at it.

A test should set up a link between two entries outside the target list and a link involving a target. With `RemoveAll` on and `AllEntries` off, it should assert that only the target's link is deleted. A second case should check that `AllEntries` still deletes both.